In the game options screen, the plus/minus controls for CPU player level and goalie level stop at a fixed maximum of 3. That number is typed directly into the menu code and is separate from the game's own notion of how many levels exist. If the number of levels ever changes, the menu will silently cap players at the wrong level or let them pick one that doesn't exist. The options screen should always allow exactly the range the game defines for each setting.

Right now `Plus` and `Minus` in `GameOptionsPlusMinus` clamp `CpuLevel` and `GoalieLevel` to the range 0 to 3, with the 3 written out in all four places. Nothing links that 3 to the maximum the game logic actually supports. Someone changing the level count in one place would have to remember this menu script too. CPU and goalie levels are separate settings, so they could also end up with different maximums, which a single shared literal would hide.

I want each clamp to use the game's own maximum for that setting. That means `GameGlobal.MAX_CPU_LEVEL` for the CPU level and `GameGlobal.MAX_GOALIE_LEVEL` for the goalie level, which `GameGlobal` probably already exposes; I need to check their values and that both are ints. I'm not adding a local constant in this class, because that would just move the duplicate somewhere else. The lower bound of 0 and the `Mathf.Clamp` pattern stay as they are. A value already above the new maximum gets pulled back into range the next time either button is pressed.

While I'm here, `UpdateText` converts `value` with `ToString()` before calling `spriteTextValue.ReplaceText`. I'll pass `value` directly instead. That depends on `ReplaceText` having an overload for `value`'s type, which I still need to confirm. That overload probably handles the formatting itself and avoids building a string on every update.

A test should check four things for each setting. `Plus` at the maximum stays at the constant. `Minus` at 0 stays at 0. Stepping up from 0 reaches exactly the constant. The displayed text matches the stored value.